On the pond form, moving focus off the culvert or exfiltration grid leaves the outlet Clear button enabled and LastFocus still pointing at the grid. Leaving a grid should disable the button and clear the remembered focus, so Clear cannot act on a grid the user has already left.

GridCulv_Leave and GridExfil_Leave already reset LastFocus to an empty string and disable OutletClearBut. The matching enter handlers are probably what set LastFocus and enable the button. But neither leave routine carries a Handles clause. Unless something wires them up by hand, they probably never run, so the button stays enabled after focus moves away. The weir, results and tailwater grids, in other partial files of PondForm, have the same gap.

I'll add Handles GridCulv.Leave and Handles GridExfil.Leave and do the same for GridWeir, GridResults and GridTw. That is the usual VB wiring and it keeps the code in one place. Calling AddHandler in the form's load code would scatter the hookup. First I need to check that no AddHandler already attaches these routines, or they would run twice. That is harmless here but sloppy. A test should pin down that after focus moves from each grid to another control, OutletClearBut is disabled and LastFocus is empty.